Direct messages do not work. Every conversation call in the feed manager throws NotImplementedException, so users cannot start, open or list conversations with other accounts. A conversation needs to persist between a few accounts, with each member keeping their own read and hidden position, so messaging can be used and tested.

The in-memory database class holds the rest of the state: notifications, files, activity invites, file sources, CDN configs and a Sequence counter. It has no place for conversations or their messages. The feed manager's direct-message methods are about to look conversations up by id, scan them by member set and filter messages by conversation and sequence. I am adding a Conversations dictionary keyed by Guid and a DirectMessages list next to the other collections. This follows the pattern the class already uses, instead of putting state inside the feed manager, which would be lost between instances.

A dictionary gives a direct lookup for GetConversation by id. A flat list of DirectMessageItem fits the ordered, sequence-filtered queries. The existing Sequence field can probably number the messages.

Tests should cover these cases:
- Asking for the same member set twice returns the same conversation.
- A non-member gets Forbidden.
- Unread counts skip the caller's own messages.